A media event invoker cannot currently be created from managed code for a given rendered card, even though the native factory supports it. Hosts need to build one bound to a RenderedAdaptiveCard, the same way they build an action invoker, so that media events reach the right render result.

Right now the nested `_IAdaptiveMediaEventInvokerFactory` only holds the activation factory reference `_obj`, a singleton `Instance`, and the `IWinRTObject` plumbing. It has no member that calls the factory interface's create method. So nothing in managed code can ask native code for an invoker tied to a render result. The action invoker's factory needs the same call. Both factory interfaces take one RenderedAdaptiveCard in slot 6 and return a new object pointer. I would rather route both through one shared helper in the ABI namespace than copy the unsafe vtable call into each wrapper.

The helper returns a raw `nint` that the caller owns. The constructor that consumes it has to wrap that pointer and release its own reference, probably in a finally block. The parameter must be the Rendering.WinUI3 `RenderedAdaptiveCard`, because its IID drives the marshaler. That means the action invoker constructor, which uses the ObjectModel type today, has to change to match. A test should construct a media event invoker from a real render result, check that the call succeeds, and confirm the wrapper holds the native object without leaking a reference. It is also worth checking what a null render result does, since the native side decides that case.